When the horizon flag (shf) is set, the monthly CCM output writes a beam column taken from the horizon-based sums (ghhmonth − dhhmonth), but its diffuse column still comes from the plain DhMonth values. Beam and diffuse therefore come from two different bases, and the columns don't fit together. With the horizon flag on, both columns should come from the horizon sums, so the file gives one consistent horizon-corrected picture. Without the flag, the output should stay as it is.

In the writer's shf branch, each month's line prints UniGX of ghhmonth[v] − dhhmonth[v] as beam, followed by UniGX of DhMonth[v] as diffuse. The comment above it even says both cases use DhMonth for the diffuse column. That is the bug. The beam is horizon-corrected but the diffuse is not, so beam plus diffuse does not give back ghhmonth. I could instead move the beam back onto the non-horizon base, but that defeats the purpose of the flag. The fix is to print dhhmonth[v] as the diffuse column in that branch, leaving the same UniGX scaling and the DaysPM/stramonindex arguments untouched. I also rewrite the comment so it says the horizon case takes diffuse from dhhmonth and the other case takes ghi − DhMonth and DhMonth. I leave the non-horizon branch alone because nothing is wrong with it.

This table is written by more than one writer. CCM_OutMon writes the csv with ';' separators and CCM_Monsave writes the txt with tabs. The sibling writer probably has the same mixed columns and needs checking and fixing too. For the test, I set ghhmonth[0]=30, dhhmonth[0]=10 and DhMonth[0]=20, with the value 20 picked so it differs from dhhmonth. I call both writers through reflection with shf true and check that the January row gives "20" and "10" in the two columns after the first three. Under the old behaviour the same row would give 20 and 20, so the test tells the two apart.